The pet window tests cover too little of what a player actually does. The skill training and skill reset tests reach into the window's controls and send messages straight to them, so no button tap is ever checked. Several paths are not covered at all. Feeding with a count of 1 and then choosing again is untested. So are the dance and fight tabs, training without enough gold, the rule panel and closing the window. The pet list's unlock box, its number check and its cost are untested, and so is taking a chosen egg back out of the incubator. I want these paths played by taps, the way a player would.

Today the skill training test carries the kitty, opens `UI_PetSkillTraining` and sends `OnCheckSkillTraining` to the window. It then pulls `m_SkillTrainingControl` out by reflection, calls `ChooseSkill` on some active skill and sends `DoTraining`. The reset test works the same way, with `OnCheckSkillReset`, `DoLockSkill` and `DoResetSkill`. Both pass even if the checkboxes, list cells, buttons or confirmation boxes are miswired, because none of them is touched. The feeding test does use taps, but it goes straight to typing 2. It never checks what the count shows after the first confirm, and it never re-opens the chosen item.

I want every step to go through `Harness.Run("click …")` on the real node paths, with the tips box answered the way a player answers it. For training I hatch a fresh 34001. Its dance and fight lists then start at level 1 and the expected numbers are fixed. I loop over `m_listDanceSkill` and `m_listFightSkill`. For each list I click the matching checkbox, wait until the list tree shows the first skill's name, tap the first cell and then `m_BtnTraining`. I expect the skill at level 2 and the gold down by 200. After the loop I cut the purse to 100 and tap train again. The tips box should carry the `Pet_NotEnoughGlodCoin` text with "300"; I use the key as the game spells it. I answer No and restore the purse. Then I open the rule panel, check its text, close it, close the window, and assert the window is no longer showing. That replaces the reflection-based test entirely, so its name changes too.

The reset test becomes a tap on the reset checkbox, then a wait until a second skill cell exists. Before that wait, the old fixed 0.3-second delay could pass or fail by timing. Then I tap the first cell and answer Yes to lock it, tap `m_BtnReset`, answer Yes, and dismiss the closing OK. The assertions stay the same: slot 0 keeps its ID and slot 1 changes.

Two paths get new tests. The pet list test has an edge case: earlier tests have hatched other pets, so the house may spill onto a second page. Under the server lock I keep the kitty and at most three others and set `m_nGrids` to the count plus one. That leaves a single page with one empty place. On that page the count of `m_GoInfoPrefab(Clone)` must equal the plain `m_GoInfoPrefab` count. That catches a stray blank template. After that, confirming the unlock box at 0 must give `Pet_InputNum_NumTips`. Two taps on add, a confirm and Yes must then leave three empty places, `m_nGrids` at the count plus three and 2000 gold gone, with the box closed. Afterwards I put the pets back and restore the grids, but never below the pet count plus one.

The hatch test gives both eggs and forces the incubator to level 1. It reaches the egg list through the room's messages. The grid order of the eggs is not something I should rely on, so I pick whichever cell holds the Puppy Egg. Choosing it should put `egg_puppy` under `PetEggPos`, remove should clear it, and choosing it again plus beginning the hatch should give `Pet_BeginHatch_LevelLow`. I restore the incubator level at the end.

In the guide test in the other file, the board's pet button now asks about the guide first. That test opens the info panel only when it is not already open, because the board may be open already. The feeding test also needs the "x1" check on `m_LabelCurItemCount` between the first confirm and the re-tap.